Cloning an animation-curve keyframe that only links to a curve by ID currently also copies the linked curve and stores it as embedded, so the clone stops tracking the shared curve. A clone should keep just the link, and copy an embedded curve only when there is one.

Right now CloneEmbeddedCurve checks AnimCurve and duplicates it. AnimCurve appears to resolve to the effective curve, which is the linked one when only AnimCurveId is set. So Clone passes the ID plus a fresh copy of the linked curve to the constructor. The new keyframe ends up with both a link and an embedded snapshot, and edits to the shared curve probably no longer reach it. The comment in Clone even describes this behaviour. I'll make the helper read EmbeddedAnimCurve instead, returning null when nothing is embedded and a Duplicate(false) copy when something is. Then a link-only keyframe clones to a link-only keyframe, and an embedded curve still gets a separate copy. The Clone comment needs to match the new behaviour.

Tests should cover three cases. First, a keyframe with only an AnimCurveId clones to one with the same ID and a null embedded curve. Second, a keyframe with an embedded curve clones to a distinct duplicate instance. Third, a keyframe with neither clones to one with neither. Subclasses that use CloneEmbeddedCurve will change behaviour too, so their clone paths still need a look.